The simulator's UI tests do not behave well as a shared fixture. Tests that check the startup log can fail once other tests have added their own output. The program's threads are still alive when the test domain unloads, so a late broker event can hang the run. Paths derived from the app domain's base directory may not point at the test binaries. I want start-up assertions that hold whatever ran before, a clean shutdown of the simulated program, and paths to the exe that are reliable.

Right now the startup test checks `sim.Log` for the "Ready!" banner and "Simulation loaded from:". Because `Simulator` is a shared collection fixture, that log keeps growing, and the new broker tests connect, drop and reconnect. Those banner lines are probably still somewhere in the log, but the intent is to check what start-up printed. So I take a snapshot of the log once `DoAutoStart` has run and keep it as `StartLog`, and the startup test asserts against that. The settings-path test builds the exe path from `AppDomain.CurrentDomain.BaseDirectory`. Under a test runner that can be a different folder from the test assembly, and the hash of the "file://" URL only matches if the path is exact. So I derive a `Bin` from `typeof(Simulator).Assembly.Location` and use it for both `Repo` and the exe.

The bigger issue is teardown. `Dispose` only kills the voyager and the mosquitto process, so `Program.Main` keeps running on its STA thread. If an MQTT event arrives after that and marshals to the UI thread, it probably waits for ever, and so does the domain unload. I could just abort the thread, but shutting down the way a user would is cleaner. First stop streaming and disconnect, then click the tray's Exit and join the UI thread with a timeout.

Marshalling also needs a window handle. So the fixture waits for `IsHandleCreated` after it finds the form. The close-to-tray test pins down that the hidden window still has a handle, because broker events keep arriving while the window sits in the tray.